Each buffer setting class, such as the binary, PLD and resource buffer settings, carries its own near-identical copy of the XML save and load logic, and the resource buffer setting is a near-copy of the binary one. Any fix to how settings files are read or written has to be repeated in every class and can drift. I want the save and load behaviour defined once and shared, with the resource buffers kept exactly as the binary buffers are. Existing settings files must still load, and a missing file must still leave settings unchanged and report success. Log output must still name the actual kind of setting.

Right now BinaryBufferSetting overrides save() and load() with its own try/catch blocks. save() builds an XmlSerializer for typeof(BinaryBufferSetting) and writes UTF-8 to _filePath. load() checks File.Exists, deserializes into a BinaryBufferSetting, copies BufferInfoList and CopyMasterCalculateChecksum, and returns true. A missing file also returns true, and any exception returns false after a Debug.WriteLine. PLDBufferSetting and ResourceBufferSetting repeat the same shape with their own type names. Only the fields copied after deserialization differ between them.

I am moving the shared part into BufferSetting. There save() becomes virtual and uses GetType() for the serializer and the debug text. A protected loadXml<T> does the existence check, reads the file and catches errors, then hands the result to a callback that copies the class-specific fields. BinaryBufferSetting then drops save() entirely and its load() is just the callback. I key the serializer on GetType(), not typeof(T), because ResourceBufferSetting is now meant to derive from BinaryBufferSetting and inherit this load(). For a resource setting the serializer is built for ResourceBufferSetting, so the root element stays as before and existing files keep loading. The result still casts to BinaryBufferSetting for the copy. A plain typeof(T) serializer would expect the wrong root element for resource files.

That inheritance is also why getLogMessage must use GetType().Name instead of the literal "BinaryBufferSetting". Otherwise resource buffers would log under the binary label. The System.IO and System.Text usings are no longer needed here. I should still look at whether any callers depend on ResourceBufferSetting being a direct BufferSetting, for example type checks that test for BinaryBufferSetting first. A test should cover several things: a round trip for both the binary and the resource settings, including that the resource XML root name is unchanged and that an existing file loads. It should also check that a missing file returns true and leaves values untouched, that a corrupt file returns false, and that each log header names the concrete type.